The sales-out slip save routine, along with the row-to-ledger-line builder and the row id check, no longer works against the current framework and business layer. The transaction, logging, busy-state, operator-name, modify/delete and state-enum APIs it calls have all moved. Saving a new or already-saved slip should work again with the same guarantees as before. The slip id check still happens before any transaction. Every failure inside the save rolls back cleanly. The returned message reports what failed. Without this, users cannot save sales-out slips at all.

The save method first compares the slip's 销售票ID with the form state's id and returns a message early if they differ. That happens before any transaction starts. After that it opens a transaction through Parameters.biz_db_All.BeginCurrent. For a new slip it adds the header and writes the returned id back. It then marks that id busy through _myBusyState.AddCurrent. For a saved slip it calls OfflineEdit on the header. It walks the grid to add or modify ledger lines, deletes some spec recycle items through a fresh Parameters.db_Piao_Out, and commits with FinishCurrent. Any exception runs RollbackCurrent(ex). The row check in return_ZhangByRow's neighbour also compares against _state_PiaoOut.ID.

Most of these members now live elsewhere. The form state exposes PiaoID instead of ID, and Enum_State is no longer reached through Parameters. The operator name comes from Frame.global_Set.sNowOperatorName. Logging goes through Frame.SaveLog.Write_App. Transactions run through Frame.Database.base_db.dbFunction as BeginTransaction, Commit and RollBack(ex). Busy marking goes through Parameters.My_System.忙状态控制.SetBusy_票, which takes the busy-state function and the slip id. The neighbouring form files are already being moved onto the same globals, so I follow them rather than add shims that keep the old names alive.

The modify paths for the header and the ledger line become Parameters.biz_Piao_Out.Modify and Parameters.biz_Zhang_Out.Modify, each with an empty second argument. I keep the existing throws, so a false result still rolls back. The delete is a little different. The old call returned a message string, but biz_Piao_Out.Delete takes the id as a string and returns a bool. I map false to "删除失败" so that the existing result != "" check and throw keep working. The exact message users see on a failed delete will therefore change.

return_ZhangByRow shrinks the most. o_Zhang_Out probably no longer carries Kip, FinalCount, 计算方式, SubProductID, CC, colour, 列ID, the weight fields (总公斤数, BzKg, PL), Yards, CID, 制单人 or DZ. Those assignments go, and the CC 9999-to-1 rule goes with them. That rule only fed a field that no longer exists, but I should still check whether anything else relied on it. 帐供应商ID and 商品ID become ints converted from the cells. The date now goes into 时间, and an empty or unparsable date still leaves that field untouched.

Some structure has to hold. The pre-transaction id check must stay a plain return. Nothing inside the try may return early, because every path has to reach either Commit or RollBack. The new-slip path must still write the new id back before registering it busy and before building any line. If the busy registration fails, it must still throw so the freshly added header is undone. The catch block still resets the row ids to 0 before rolling back.

A test should cover three paths. For a new slip, it checks that the header is added, the id is written back and the busy marker is set. For a saved slip where Modify returns false, it checks that the save rolls back and returns "出库销售票Edit---失败". For a delete that fails, it checks that the save returns "删除失败" with nothing committed. It should also check that a mismatched PiaoID returns the mismatch text without opening a transaction, and that a row with a valid date string fills 时间.